When a macro string contains an expression that no parser recognises, later expressions in the same input are never resolved. That expression stays first in line on every pass, so anything after it never gets its turn. An unrecognised expression should be left as written, and the expressions after it should still resolve.

ParseOnce finds the first opening token and the first closing token after it, and passes that full expression to ParseExpression. It then replaces every identical copy in the input with the result. When no parser matches, the result is probably the expression unchanged, so the replace does nothing. On the next pass from ParseAll the same expression is found first again. Any expression further along never gets resolved, and the loop in ParseAll probably stops once nothing changes.

The fix is to detect that ParseExpression returned the expression unchanged. In that case I keep the input up to and including its closing token and call ParseOnce again on the rest. That way a pass still resolves at most one expression, just the first one that some parser matches. The unmatched text stays untouched. I could strip the tokens or loop inside ParseOnce instead, but recursing on the tail keeps the one-expression-per-pass contract and leaves the unmatched text as it was. I also update the method comment to say that unmatched expressions are skipped. A test should feed an unknown expression followed by a known one and check that the known one is resolved while the unknown one is kept verbatim. A second case is input with only unknown expressions, which should come back unchanged and end the loop.